Analytics on Android records nothing. Screen views, events and exceptions are only printed to the console together with the tracking ID, so no data reaches the analytics service and we learn nothing about how the app is used or where it crashes. Every call should be sent to the analytics service under the tracking ID of the current channel.

Today `AnalyticsAndroid` saves the string passed to `setCurrentAppTracker` and has `sendScreenView`, `sendEvent` and `sendException` write a line that contains it. Nothing goes out. The shared `IAnalytics` interface and its callers already pass the right data, so the fix belongs in this class. I will keep a real `Tracker` in place of the ID string. I create it through `GoogleAnalytics.GetInstance(Application.Context).NewTracker(trackingId)`. `Application.Context` is used because the method gets no context, and the class is a singleton fetched through `getInstance()`. Each send method builds the matching `HitBuilders` hit. For screen views I set the screen name from the enum's `ToString()` first. Events take category and action as strings plus the label. The log line included `value`, but I leave it out of the hit. Exceptions carry the description and `isFatal`.

The one edge case is a call made before `setCurrentAppTracker`. The null-conditional `tracker?` turns that call into a no-op, where a dereference would have crashed. The push token helper is moving to the real Firebase ID in the same effort. The Android project probably also needs the Play Services analytics package, and the manifest needs a look for the required permissions. A test should check that a call with no tracker set does not throw, and that after a tracker is set, each method sends one hit with the right fields.